The game input to telemetry settings dialog throws a null reference exception when it is closed or unloaded after being created with its parameterless constructor, because no custom game manager is set in that case. Closing and unloading should work cleanly whether or not a manager exists.

The Closed override sets CustomSupportedGameManager.IsEditing to false unconditionally. Its own comment already says the manager may be null when the dialog was built with the parameterless constructor. The Unloaded handler, GameInputToTelemetrySettings_Unloaded, reads CustomSupportedGameManager.Instance to check for a ControllerGameManager. Both dereference a null manager in that path and throw.

I want to guard each access where it happens, not assign a placeholder manager in the parameterless constructor. A placeholder would have to be a real manager, and building one probably brings its own side effects, such as setting the editing flag. In Closed, an explicit null check leaves IsEditing alone and still calls base.Closed() either way. In Unloaded, the null-conditional combines cleanly with the type pattern, since a null manager simply fails the match and ActivateTest goes untouched. Other uses of CustomSupportedGameManager in the dialog still need a look for the same assumption. A test should build the dialog with the parameterless constructor, then close and unload it without an exception. It should also confirm that with a manager present, IsEditing and ActivateTest are still reset.